The logging settings form takes the save pitch (seconds) through a numeric spinner, while the start and stop values are typed into text boxes. The pitch should be typed the same way. A non-integer entry should be rejected on save with an error message, as bad start and stop values already are.

Right now the form fills PitchNumericUpDown from LogSetEdit.iLogPitch when it loads. LogSetSave then casts its Value to int, and that pitch value is never validated in LogSetSave. The start and stop values are already typed into StValTextBox and StpValTextBox, and LogSetSave checks them with double.TryParse. I'm replacing the spinner with a PitchTextBox in the field declaration and in the designer code. That also means dropping the ISupportInitialize BeginInit call for it, and probably the matching EndInit and any Minimum or Maximum settings. The designer block needs a look for those. The load path writes iLogPitch.ToString() into the box.

For validation I'm folding int.TryParse for the pitch into the existing check and widening the message to mention the save pitch. I'm not adding a separate dialog. With int.TryParse, "1.5" and empty text fail. Zero and negative numbers still pass, because the spinner's range limits no longer apply and I'm adding no range check. The reflection-based test sets PitchTextBox.Text to "1" and should still see LogSetSave return true.